In HeroGuardSkillWidget, a local variable called `num` is reused for unrelated quantities in several methods. In one place it is the owned count of an item, in another it holds bag counts that are multiplied into experience totals, and in a third it is the number of star slot children under the stage display. Because the name says nothing, readers keep having to work out what it means, and a wrong reuse would be easy to miss. Each of these locals should get a name that states what it holds. Behaviour must not change.

In the item list setup, `num` holds the bag count for `adata.mItemData.sid`. It is zero when `GetItemBySid` returns null, and it feeds both `ItemUtils.GetNumLabel(0, num)` and the `num <= 0` check that disables the icon. In the level prediction method, one `num` is declared before the first loop over `LevelUpConsume` and reused in the second loop. It receives `itemdata.count`, is multiplied by `baseItem1.exp` into `totalexp` or `nExp`, and in the second loop is also written to `da.mCount`. In the stage display code, `num` is `mStageAdd.transform.childCount` and bounds both star loops. The name carries three different meanings, and in the level method it is shared across two loops, which makes it look like state passed between them.

I'll rename each local to match its meaning: `ownedCount` for the displayed inventory amount, `itemCount` for the per-item bag count in the experience calculation, and `starSlotCount` for the child count of `mStageAdd`. I'm deliberately leaving the shared declaration in the level method where it is and not moving it into each loop. Scoping it per loop would be cleaner, but it mixes a structural edit into a pure rename. Every read in that method comes right after an assignment in the same iteration, so the hoisted declaration carries no value between loops, and renaming it keeps behaviour identical. I'm also not touching `totalexp`, `nExp`, or the loop bodies.

The things to get right are completeness and shadowing. Every reference in each scope must be renamed: the label text and the disable check; both accumulation lines and the `da.mCount` assignment; both loop bounds in the star code, including the second loop that starts at `starCount`. None of the new names may collide with an existing field or local in those methods; `starCount` already exists next to `starSlotCount`, so I'll keep them distinct. A missed reference would either fail to compile or, worse, bind to some other `num` in an outer scope, so I should look for any field called `num` that a leftover reference could silently pick up.

No other file needs to change. A test can pin behaviour down: with a given bag count, the label text and disabled state should be unchanged, including the zero and null cases. The predicted level and the `mCount` values of the award list should be the same as before for a fixed set of consumables. The same stage should still leave exactly the first `starCount` children of `mStageAdd` active.